When a saved panel type is loaded, a tile that belongs on an add-on frame can end up seated on the base frame or a lower add-on. That happens whenever a lower seat also gives it the right level. Tiles of an add-on should load onto their own add-on, not below it.

LoadedTileTop places a loaded tile from its level alone, since the .pty keeps the level but not the position. It gathers the seats from FrameSeats (the 15" lines and frame tops, or floor, the top of the tile below), sorts them from the bottom up, and takes the lowest one at or above floor where CheckTileLevel of s minus the height equals t.Level. That check knows nothing of add-ons. A tile stacked on an add-on can match a lower seat on the frame beneath, and then it loads into the wrong frame. The tile already records which add-on it sits on in StackOnLevel. So when StackOnLevel is above zero, I only accept seats at or above the top of the frame below that add-on, which is Outsidepanel(StackOnLevel - 1).Top plus panelTop in form coordinates. Tiles with StackOnLevel of zero or less keep today's rule.

If no seat passes, the existing fallback to floor minus the height still applies. I should check that this fallback is sensible for add-on tiles. A test should build a base frame with an add-on and put a tile on the add-on whose level would also match a seat on the base. After a save and reload, it should assert that the tile's bottom is at or above FrameTop(f, 0), using the new test helper.